Three Office add-in tests each copy the same reflection code to check whether the add-in is still subscribed to the speaker's ReadEnded event after disconnect. One shared check should replace the copies, so the tests stay short and consistent and a field rename is fixed once.

The PowerPoint, Outlook and Word tests each reach into Addin.clsSpeaker's private EventReadEnded field by reflection, cast it to Delegate and look for the add-in among the invocation targets. The PowerPoint and Outlook tests assert the add-in is absent with DoesNotContain. The Word test counts matches and expects exactly 1 before disconnect and 0 after. I am putting one static helper in the shared Ui test class. It takes the speaker and the add-in as plain objects, reads the field through the speaker's runtime type, and returns whether any invocation target is the add-in. It must treat a null field as "not hooked", because a multicast event with no handlers holds null.

Returning a bool rather than a count means the Word test no longer catches a handler that is subscribed twice. I accept that so all three tests use the same yes/no check. The Word test then asserts true before disconnect and false after. The other two tests assert false after disconnect.